Every test class that fails on logged Unity errors carries its own copy of the same plumbing. Each subscribes to Application.logMessageReceived, keeps a list, unsubscribes in its own Dispose, and formats failures differently: full stack, first stack line, bare message, or only the first two distinct entries. The copies drift, and each class must get its disposal right by hand. I want one shared way to collect errors during a test and assert that none occurred, with a readable message, used the same way across the talent, talent-action, combat and settings/UI tests.

Today TalentActionTests implements System.IDisposable explicitly. Its constructor hooks OnLog onto Application.logMessageReceived, and its Dispose unhooks it and then calls the base Dispose. OnLog records errors and exceptions as the message plus the first line of the stack, and NoErrors asserts the list is empty with the entries joined by newlines. TalentTests does the same with the full stack and a `public new void Dispose()` that hides the base one. CombatTests records only the message. Another class has a static NoErrors that prints just the first two distinct entries. These are four variants of one idea, and each one's teardown depends on how it re-declares Dispose.

The cause is that WorldTest offers no error capture, so each class built its own. I'll move the subscription behind World: World.Errors() returns a list that fills as errors are logged, and World.None(list) asserts it is empty and formats the failure in one place. Each class then keeps only a readonly field set in its constructor. Both TalentActionTests and TalentTests can drop IDisposable entirely. CombatTests keeps its explicit Dispose because it still has to reset SettingsController.Data, but it loses the unhook. I'm choosing this over a protected list on WorldTest because some classes name it errors and others _errors. A helper that returns the list lets each keep its field and call site with little churn. It also suits the settings tests, which already pass the list to a static helper.

The main edge case is lifetime. If World.Errors subscribes a handler, something has to remove it when the test's world is torn down. Otherwise handlers pile up across tests, and a later test's error lands in an earlier test's list. I still need to check that World's teardown, probably reached through WorldTest's Dispose, clears it. Now that the classes no longer unhook, that teardown is the only safeguard. The failure text should include enough stack to locate the source. It should probably collapse duplicates, since a per-frame error under PlayerLoop.Run can repeat many times.

Switching TalentActionTests to World.None everywhere is mechanical. The BrothersInBlood test needs real attention, though. It expects the bloodmancer at 180, which is 200 minus a single 20 HP drain. But the weapon hit there is followed by two extra hits, the BrothersInBlood and DamageExtra ones. The ally's blood is drained on each hit, extra hits included, so three drains land and 180 is the wrong expectation. I'll write it as 200 - 3 × 20 and add a comment that each hit drains the ally. The enemy side stays as it is: 465 minus 35 minus 4.

Nothing else in TalentActionTests changes. Every test still ends with the no-errors check, now through World.None, and the HP helper and the existing assertions on enemy health, shells, stats and talents stay the same. TalentTests, CombatTests and the settings/UI tests get the same swap, and the static NoErrors in the last one goes away.

The tests should prove two things. An error logged during a test must make that test fail with a message pointing at it. An error from one test must never show up in another's list. The existing suites, each ending in World.None, cover the first in normal use. The updated bloodmancer expectation fixes the drain count per hit.